Uploading a folder over FTP has two problems. When the remote folder for a file cannot be created, that file is dropped silently: no error event fires, so callers cannot tell it was never sent. The second problem is that a local folder path given with a trailing separator, or in a non-canonical form, does not map its files onto the right remote paths. Failed folder creation should be reported as that file's error, and the remote path should not depend on how the local folder path is written.

In the upload routine, after working out `ftpPath` through `FtpGetServerFilePath`, the code calls `FtpCreateDirectory`. On a false return it simply returns false. The comment says so plainly: the file is skipped without raising any event. `FtpCreateDirectory` already swallows a failed `MakeDirectory` and returns false. So a remote parent that cannot be made, for example a nested folder whose own parent is missing, leaves no trace for a subscriber to `FtpFileOperationError`. I want that case to go through the same path as other per-file failures. I will build an `FtpFileOperationException` naming the folder. When the parameters are `FtpOperationParameters`, I raise `OnFileOperationError` with the file, the operation and that exception, then throw it. Probably the caller that loops over files already treats a thrown exception as a failed file, but that needs a look. I will also update the comment in `FtpCreateDirectory` that still says the file is skipped.

The path mapping in `FtpGetServerFilePath` compares `baseDirectory` with the file's directory, ignoring case. When `LocalPath` is a directory, it takes that string exactly as the caller wrote it. A trailing separator or a relative form then stops it from lining up with `FileInfo.DirectoryName`, which has no trailing separator. I will normalise the base through `DirectoryInfo.FullName` and trim the trailing separator, and also trim `absoluteFilePath`, so both sides compare in the same form. The file-path branch already goes through `FileInfo`, so it stays as it is.

A test should upload with a local path ending in a separator and check that a subfolder file lands under the right remote subfolder. It should also add a file whose remote parent cannot be created and assert that an error event is raised for it, while the other files still upload.